For users without the company dropdown, the structure and site-furnishings discount boxes are filled from whatever distributor was set earlier, not from the user's own company. That can show wrong discount adjustments or fail outright. Both user paths should show their own company's discounts.

In this setup code there is an if/else. The branch that shows the company dropdown assigns Distributor. The else branch only collapses CompanyDropdownBtn. Later, after PopulateCompanyContactFields, StructureDiscTb and SiteFurnishingsDiscTb are filled from Distributor.DiscountAdjustment and Distributor.SFDiscountAdjustment. The existing comment admits that users who reach the else branch depend on a value set somewhere else. So they can see another company's discounts, or hit a null dereference if nothing set it.

The fix is to assign Distributor in the else branch too. I'll use mw.GetDistributorFromAbbrev with mw.UserInformation.Company_Abbrev, which is the user's own company. I'll also change the comment to say both branches now set it. I'd rather not move the assignment down next to the discount lines, because the dropdown branch sets its own value there and that must stay as it is.

One edge case needs a look: I haven't checked what GetDistributorFromAbbrev returns for an unknown abbreviation. It may return null. A test should confirm that a non-dropdown user's discount boxes match their own company's distributor.